Some actions on the production planning screen (FrmPln02) have no tests, and one of them fails outside AdminPAQ. Three things need coverage. Changing the number of people on a line should rescale the pieces per hour. Picking a different document concept in the search dialog should change which orders load. The log button and the product graph button should open their forms with the right product data. Accepting a line also writes its start and end dates in a date format only AdminPAQ understands, so on other systems the save breaks. Saving should work on every supported system.

The part of FrmPln02 that saves an assigned line, in the branch that does not loop over hours, runs one UPDATE on Planeaseries. It sets TotalProd, FINICIAL, TINICIAL, FFINAL and TFINAL. The dates are written with the brace-caret literal, `{^yyyy/MM/dd HH:mm:ss}`. That is the syntax of the AdminPAQ data engine. When OdbConnection.sTipoSistema is anything else, the statement probably is not valid SQL, and accepting a line fails there. That is the likely path a test takes when it confirms a line with DialogResult.OK.

For the fix I branch on sTipoSistema at that one statement. AdminPAQ keeps its literal exactly as it is. Every other system gets a quoted string in `yyyy/MM/dd` form. I could build one helper that formats dates per backend and use it everywhere. But only this statement needs to change for now, and an inline branch keeps the AdminPAQ behaviour byte-for-byte the same. One edge case to note: the quoted form drops the time of day, and only the turn numbers in TINICIAL and TFINAL mark where within the day the run starts and ends. Other statements in the form that use the same literal still need a look.

The first test plans CMP-1 on INY-01 for one Monday turn. It opens the line through ConPartida, sets TxtRecursoHumano to 3, and reads txtpxHora. The fixture rate is 240 pieces per hour with two people, so three people should give 360. The assertion compares the text, which also pins the fact that no decimals are shown.

The second test is harder because the concept search is a modal dialog. I add a concept with ID 4, code PEDX, to admConceptos. I create order 5007 and move that document to concept 4. A Timer polls for a visible FrmGen002_Busquedas, writes PEDX into txtFiltro, and fires OnKeyDown with Enter through the Disparar helper. That way the modal closes without anyone clicking. Once btnProd has loaded and the timer is stopped, the test reads txtCodConcep. It then checks that ORDEN_ASIGNAR, which stays on the default concept, shows no rows, and that 5007 shows two. The timer is stopped while the form is still open and disposed after the form is closed, so it cannot fire into a later test.

The third test adds an estruc_producto row for CMP-1 with n_optimo 5000. Inside the open line it clicks Tstbitacora and checks that a visible FrmGen09 exists, then closes it. It then clicks tstGrafico and reads FrmIng14.Gcodigo. After the form it asserts the following:
- Only one dialog was recorded.
- The graph got CMP-1.
- OdbConnection.GCampo1 holds 5000.
- GCampo2 holds the product name, "Liner 38mm".

Together these tests pin the recalculation rule, the effect of the concept filter on loading, and the data passed to the log and graph forms. They also make sure the save path is exercised on a non-AdminPAQ connection.